Opening a serial port with ComAccess briefly builds and disposes a throwaway ComAccess instance before the real port is opened. This is needless and may have side effects. Also, a read call passes the buffer through a redundant void* cast. Both should be tidied so that port setup and reads are straightforward.

The ComAccess constructor that takes a port number starts by creating a second ComAccess through the parameterless constructor inside a using block with an empty body. After that it calls Open with 9600, zero for the XOFF and XON control arguments, and 8. The temporary object does nothing visible except get built and disposed. Disposal probably runs Release on a handle that was never opened, so at best it costs time and at worst it closes or resets shared state. I am dropping it so the constructor only calls Open. I still need to check whether the parameterless constructor or Dispose does any one-time initialization that Open depends on.

In the read wrapper, the buffer from common.ManagedString2UnmanagedString is an sbyte*, and it is cast to void* before being passed to ReadData. Passing lpData directly works even if ReadData accepts void*, because C# converts any pointer type to void* implicitly. So the other files need not adjust that signature. A test should show that constructing ComAccess opens the port once and that a read still fills pdata when read_len is greater than 0.